The five-member cap on the player's squad is written as a bare 5 in several places: the build point's build check and can-build test, and the unit build screen's count label and "maxed" checks. We want one shared limit, so that changing the cap changes it everywhere and these places can never drift apart.

In BuildPoint, the build path calls OnBuildFailed and returns when SquadPlayer._pInstance._pNumMembers is at least 5. CanBuild returns whether the count is below 5. The comment notes that these two apply the same limit. The unit build screen also uses 5 in its own ways: it prints "n/5", and it tests for equality with 5 to colour the label and to set maxedUnits. If someone edits one of these numbers and misses another, the UI can say the squad is full while the build point still allows a build, or the reverse. I'll have all of them read a single constant, GameDefines._cPlayerSquadMembersMax, kept in GlobalDefines.

The same work also turns the targeter counts and the mission index 14 into named values. I am keeping the comparisons exactly as they are: >= and < in BuildPoint, == in the screen. A later change to == could miss the case where the count goes past the cap. The constant has to stay 5 so behaviour does not change. A test should check that CanBuild and the build path agree at cap minus one and at the cap.